When qpdf is used to add the data attachment to a PDF, or to flatten annotations and attach in one pass, a failing qpdf run can still be treated as a success. Today only the presence of the temporary output file decides the outcome. If qpdf fails but leaves a partial or corrupt temp file behind, that file goes on to replace the user's PDF, and when saving in place that PDF is the source itself. A failed qpdf run should be reported as a failure, leave the original PDF untouched, and leave no stray temp file behind.

In both qpdf call sites the code calls RunQpdf, ignores its return value, and then checks only whether tmpPdf exists. One site attaches the data to an existing PDF. The other flattens annotations and attaches in a single pass. The comments in the attach path say this is deliberate: the result is judged by whether the output file exists, not by the return value. The problem is that qpdf can fail partway after creating the output file. In the attach path, the flow then backs up the original and moves tmpPdf into place. In the flatten path, the flow deletes dst and writes the output. So a truncated file can overwrite the real PDF, including the source when saving in place. RunQpdf seems to return null on failure, and I should check its body to confirm that null is the failure signal.

The fix is to capture the return value and treat the run as failed when it is null or when tmpPdf is missing. On that failure path I also delete tmpPdf so a partial file is not left lying around, and I keep the existing error text, which includes qerr. I still keep the file-existence check, because a non-null result with no output file is still a failure. I update the comments to describe the new rule. The cleanup of tmpData stays where it is, before the check.

A test should run against a qpdf stub that writes the output file and then returns failure. In both paths, the original PDF must stay byte-for-byte unchanged, tmpPdf must be gone afterwards, and r.Error must carry the failure message. Two more cases are worth pinning: success with output still proceeds as before, and success without output still counts as failure.